The countdown timer handler in this user control declares a local string, tmphour, and assigns the formatted time difference to it, but nothing ever reads it. Dead locals like this clutter the tick handler and mislead readers. It should go, and the countdown display must behave exactly as before.

In timer1_Tick1, tmphour starts as an empty string. Later it receives dateDiff, the text built from ts.Days, Hours, Minutes and Seconds, which is then written to lb_date.Text. No other statement in the handler touches tmphour, so it has no effect on what the label shows or on the deadline branch that stops the timer and sets the closed text. I'm dropping both the declaration and the assignment rather than reusing the variable, because lb_date.Text already holds the value anything would need.

The comment about the closed text having to match the string the click handler compares against is unaffected. Neither the deadline text nor the assignment to lb_date changes. Related cleanups of unused locals in other controls go in alongside this one. A quick check should confirm that lb_date still shows the same "天/小时/分钟/秒" string before the deadline and the closed text after it.